When two threads ask for a render helper for the same destination at the same time, and no helper exists yet for it, each can end up with its own helper. The destination is then fed by two helpers and the reference count is split between them. The static registry can also be reset by a concurrent Dispose between the lookup and the registration, so the later registration can fail or be lost. Concurrent first-time callers for one destination should always share a single registered helper, and disposal should not be able to corrupt registration.

Right now the factory takes the type lock on DataChannelRenderHelper, creates _references if it is null, and searches the existing helpers for one that matches the destination. If it finds none, it releases the lock. It then picks a subclass: LiveDataVideoOverlayRenderHelper or SeekableDataVideoOverlayRenderHelper when VideoOverlay is set, PersistantDataChannelRenderHelper for item handlers and data grids, and the plain DataChannelRenderHelper for IDataTransactionItemDestination destinations, list boxes and items controls. Only after that does it set _info and add the helper to _references with a count of 1, outside the lock. The code comments already admit the race: two first-time callers can both pass the search, and each adds its own helper. The Add also assumes the dictionary still exists, but a Dispose that clears or nulls _references can run in that gap, probably under the same type lock.

The fix is to keep choosing and constructing the helper, assigning _info, and calling _references.Add inside the same lock block as the lookup. I'm declaring helper before the lock so it can still be used afterwards. I considered a double-checked second search after construction, but that adds a repeated lookup and still leaves a throwaway helper. Constructing inside the lock looks cheap, since it is just the constructors, and the costly step, Initialize, stays outside the lock. Keeping Initialize out of the lock avoids holding the type-wide lock during work that may reach UI controls or other locks.

One edge case remains: a second caller can now find the helper and bump its count before the first caller has run Initialize on it. I need to check whether the lookup path depends on the helper being initialized. A test should start several threads requesting the same new destination at once and assert that they all get the same instance with a matching reference count. Another test should run Dispose alongside creation and check that Add neither throws nor loses an entry.